The DeviceJobs2Tests integration test already checks that a device's status ends up in its family's state packet after disconnect. It does not check the packet's write index. A device that reports its status should leave the stored packet with write index 2. A regression there would currently pass unnoticed, so the test should assert the index and its summary should document this.

Today the test works like this for each type where allapotPacket gives a state packet. It waits until EszkozRepository.EszkozAllapotLekerdezes(id) returns a non-empty hex string. It then loads that string into the stored packet with FromBytes(Packets.GetByteArrayFromHexText(allapot)). Nothing after that looks at the packet's contents, so the test only proves that some status was written. It does not prove it was recorded as the status the device reported. I want to pin down that the write index is 2.

The stored packet's concrete type varies by device family. Its static type here is probably a common base without a WriteIndex member, so I read the property by reflection with GetType().GetProperty("WriteIndex"). If a family's packet lacked that property, the lookup would return null and throw. That still fails the test, which is fine, but it is worth checking that every family allapotPacket returns has the property. I convert the value with Convert.ToInt64 and compare it to 2L, so the check does not depend on whether the property is int, long or byte. I also update the XML summary to mention the write index and rewrap a couple of its long lines. No production code changes.